The accessory-building lookups for both locations (cboLocation1 and cboLocation2) on this form come back empty or wrong. The filter matches drawing objects against the generic accessory object type, not the accessory-building type that those marks are stored under. The accessory-building rows for the selected location's type name should be found, so that the figures built from them are correct.

Today, for each of the two location combos, the form reads the accessory building definition with ReadAccessoryBuildings for the chosen location text. It then filters the project's mark table with a RowFilter of ObjectType equal to DrawingObjectType.Accessory and Objvalue5 equal to _acBuildings.TypeName. If accessory-building marks are recorded under DrawingObjectType.AccessoryBuilding, that filter probably matches nothing, or matches generic accessory objects that happen to share the type name. Either way dt1 does not hold the rows the later code expects. The same kind of correction is going on elsewhere: the lift form moves to LIFT_Details, projection to ProjectionInOpenSpace, and parking to Parking_Location. So the fix is to point the filter at the specific enum member, not to loosen the filter or add an OR over both types. Mixing in generic accessories could inflate the results.

Both filters need the same change, one for location 1 and one for location 2. I still need to check how dt is loaded, because if it was fetched with ObjType set to Accessory, the AccessoryBuilding rows would never reach the filter at all. A test should cover a drawing that holds both a generic accessory and an accessory building with the same TypeName in Objvalue5. It should confirm that only the building rows end up in dt1 for each location.